This scene class is cluttered with explicit casts that add nothing: float casts before arithmetic that already produces a float, a float cast on the camera scale, casts of dictionary key collections to a read-only collection interface in the give-command completion, and float casts in the "timescale" and "cheat_*_scale" commands. They make already long lines harder to read and hide the real intent. Please remove the redundant casts so the code reads cleanly. Nothing should change: render target sizes, parallax pivot, terminal completion, config multipliers and dungeon spawn offsets must all stay exactly as they are.

Several expressions in the scene carry casts that C#'s normal conversion rules already cover. The terminal scale commands are the simplest case. Each declares `int num = 1` and picks between `(float)num` and `ParseHelper.ParseFloat(parameters[1], num)` in a conditional. Because one branch is float, the int branch converts to float anyway, so the cast changes nothing. The same holds for the dungeon spawn offset: `(float)(-exteriorWorldData.Size.X) * 16f * 0.5f` is already float arithmetic once the `16f` literal is involved, assuming `Size.X` is an integer as the comment's 20x10 example implies. The parenthesised negation stays, so operator order and the resulting value are unchanged.

The render target sizing needs a closer look. `(int)((float)GraphicsDevice.Viewport.Width / Globals.CameraScale) + 3` only keeps its meaning without the inner cast if `Globals.CameraScale` is a floating-point type. If it were an int, dropping the cast would silently switch to integer division. For the commented 1920x1080 at scale 2 case that still gives 963x543, but any scale that does not divide evenly would lose the fraction before truncation. That is the same truncation the outer `(int)` already does, though, so integer division of positive values would produce the same number. Even so, I still need to confirm `CameraScale`'s type before relying on that reading. I'll check it rather than assume.

The parallax pivot multiplies a `Vector3` by `(float)Camera.XScale` and `parallax.PlayerFocus`. If `XScale` were a double, removing the cast would stop the code compiling, because there is no `Vector3 * double` operator. So the compiler itself will tell me whether that cast was load-bearing. I expect `XScale` is probably already float, which makes the cast dead weight.

The completion delegate for the item/aura command is the trickiest edit. It returns `ItemAuraDataBase.AuraDataMap.Keys` or `ItemDataBase.DataMap.Keys`. These are probably two distinct key-collection types with no common conversion between them, so the casts to `IReadOnlyCollection<string>` were what gave the conditional a single type. Without them, the code relies on a target-typed conditional, which needs C# 9 or later and a known return type from the delegate `AddCommand` expects. I need to check that parameter's delegate type and the project's language version. If either doesn't line up, the build fails here and the casts, or one shared cast, have to stay.

I'm choosing plain cast removal over alternatives the code hints at, such as introducing typed locals or helper methods. Those would add names and lines for no behavioural gain, and the goal is readability with identical semantics. Nothing outside this file should need to change. The types I'm leaning on are only read, not altered.

To verify, the build is the first test, since two of the edits fail loudly if my type assumptions are wrong. Beyond that, a check should pin down the `_worldRender` dimensions for a few viewport and scale combinations, including the 1920x1080 at scale 2 case giving 963x543. It should confirm the spawn offset for a 20x10 exterior map is (-160, -160). It should also confirm that "timescale" and the crop, job speed, job progress and spawn-rate commands still store 1 when called without an argument. Finally, completion should still offer item ids for part 1 and aura ids for the other parts.